The Framework project no longer builds against the shared `ModuleType` enum. The ribbon tab code still uses member names that the enum probably does not define any more: `None`, `Gis`, `Vedio`, `Log`, `Set`, `Ctrl`, `Wall` and `Bus`. Other Framework files use yet another inconsistent set of names. I want all of Framework to use the enum's current member names so it compiles again. Tab lookup and tab visibility must behave exactly as before.

`GetModuleType` walks `_dictTabPages` to find the module that owns a `RibbonTabItem`. When no tab matches, it returns a fallback that means "unregistered". The visibility switch maps each module type to a `FormLayoutCfg` entry (`Map`, `Video`, `Log`, `Replay`, `Setting`, `DevCtrl`, `VideoWall`, `Bus`). It returns false when that entry is not visible. Types with no case, such as Alarm, always get a tab. Every enum reference here uses short names that the current `ModuleType` probably no longer has, so the file fails to compile.

The fix is to rename each reference to the enum's current member. `Gis` becomes `mtMapGis`, `Vedio` becomes `mtVideo`, `Log` becomes `mtLogManage`, `Set` becomes `mtParaSet`, `Ctrl` becomes `mtDevCtrller`, `Wall` becomes `mtVideoWall` and `Bus` becomes `mtBus`. The fallback becomes `mtUnkown`. Its spelling is odd, but it has to match the enum exactly. I am not adding aliases or changing the enum itself, because other modules probably already depend on the prefixed names.

The same renaming is needed in the module factory, the layout-save switch and the module-changed handler. Other Framework code also needs matching `CmdType`, `DeviceState` and `FindType` corrections. I still need to check that each new member carries the same meaning the old code intended, for example that `mtVideo` is the real-video module.

A test should confirm that an unregistered tab yields `mtUnkown`. It should also confirm that each configured `Visible = false` hides only its own tab, and that Alarm still gets a tab whatever the configuration says.